The kill and achievement code in the Specie hierarchy is hard to read because of opaque single-letter and abbreviated local names. The flag on Kill that means "the player did this" is just `b`. The spawned death effect is `a`. The achievement dispatch works through a throwaway alias `ss`. The subclasses repeat the pattern with names like `so` and `ce`. Please rename these so the code explains itself. Behaviour must stay exactly the same: who gets notified, when achievements fire, and how remains are spawned must not change. Kill's public signature should stay compatible for existing callers.

Today `Kill(bool b)` in Specie uses `b` for two decisions. It gates the call to `parentSpecie.MarkPlayerKill()`, only when a parent exists. It also gates `ReportAchievement()`, only when `AchievementsForGC.instance` is present. The summary comment above the method already describes this parameter as marking a kill by the player, yet the name carries none of that. Later in the method, the instantiated `dieFX` object is held in `a`. The code then pushes `spawnNewCount` into its `SpawnRemains` component when that component exists.

The fix is purely naming. `b` becomes `byPlayer`, which matches what the doc comment says, and the comment is updated to use the new name. `a` becomes `fx`, since it is the death effect instance. In `ReportAchievement` the local `ss` only mirrors the `specificSpecie` field. I'll drop it and compare the field directly in each branch. The field is not reassigned inside that method, so reading it repeatedly gives the same result. A switch statement would be tidier, but that is a structural change. I'm keeping the else-if chain and its ordering as it is, so the diff stays a pure rename.

Renaming a parameter in C# doesn't change the signature that positional callers bind to. SpecieSmall, however, overrides `Kill` and forwards to `base.Kill`. I'll rename its parameter to `byPlayer` as well so the override and the base read consistently. Any callers that pass the argument by name (`b: true`) would break. Those are probably rare, but I should search the project for named-argument uses before settling on this.

SpecieBIG has the same habit, so I'll clean it up in the same pass. In the element-linking loop, `so` becomes `elementSpecie`. That loop falls back to `GetComponentInChildren` when the element has no Specie on itself, and assigns `parentSpecie = this` so player kills on elements reach `MarkPlayerKill`. In `Update`, the `CountElements()` result `ce` becomes `elementCount`. The comparison against `elementsLeft`, the assignment, and the smoke logic that follows all stay as they are.

A few edge cases need to keep their current behaviour. A kill with `byPlayer` false must still skip both the parent notification and the achievement report. A null `parentSpecie` must still skip `MarkPlayerKill`. A missing achievements instance must still skip reporting. The comment notes that `dieFX` is used without a null check, and I'm not changing that. Species whose `specificSpecie` matches none of the listed values must still report nothing. I'll also need to read the colour-counter section between the two hunks to make sure it never referred to `b` in a way I'd otherwise miss.

Tests should pin down the following. A player kill of an element linked to a SpecieBIG reaches `MarkPlayerKill`, and a non-player kill does not. A player kill reports the achievement matching each `specificSpecie`, for example Nebula to `AchievementID.Nebula` and Bloodbelly to `AchievementID.Bloodbelly`. A non-player kill reports none. The death effect's `SpawnRemains.numberToSpawn` equals `spawnNewCount`. SpecieSmall's override still runs its herd handling and then the base kill with the same flag.